A component that registers with a device's command processor while the connection is coming up can be told it is connected twice, because registration and the device's welcome line race each other. Each component should get exactly one connected notice per connection and one disconnected notice when it drops. The command processor should also not expose a public connection flag that can be read apart from that state. Separately, dialer keypad digits, backspaces and clears made from different threads can overwrite each other, so digits get lost. Keypad edits should never lose input.

Today `CommandProcessor` keeps a public `IsConnected` property with a private setter. `Register` adds the component under `sync`, releases the lock, then reads `IsConnected` to decide whether to call `Connected()`. `Received` sets `IsConnected` under the lock on the welcome line, then takes its own snapshot through `Registered()` in a second lock. That gap lets a component land in the snapshot and also see the flag as true, so it gets `Connected()` twice. `Disconnected` reads and clears the flag correctly, but it also takes a second lock for the component list.

My fix is to make every decision under one lock with one view of the state. I will replace the property with a private `connected` field. In `Received` and `Disconnected`, the flag change and the `components.ToArray()` snapshot happen in the same locked block. `Register` adds the component and reads `connected` together, then calls `Connected()` outside the lock so no callback runs while holding `sync`. Whichever of `Register` and the welcome line takes the lock first, the component is notified exactly once. `Disconnected` can return at once when not connected. I expect the stream, in-flight command and queues are only filled while connected, since `Send` refuses when the flag is false. `Registered()` goes away because it was the source of the split lock, and the passthru lookup in the publish path takes its snapshot inline. I still need to search the project for outside readers of `IsConnected`, because removing a public member breaks them.

In the dialer, `DialDigit` and `BackspaceKeypadText` read `keypadText` outside the lock and then write the result under it. Two presses at once can lose one. I will send every edit through a function applied to the current text inside the lock. The event carries the value that was actually stored. `DialKeypadText` still reads the field without the lock, which is the same as before.

Tests should register components on one thread while the welcome line arrives on another, and check that each gets exactly one `Connected` call. A repeated disconnect should give no second `Disconnected`. Many concurrent `DialDigit` calls should leave a keypad text whose length equals the number of digits.